History step names in the layer service, and in the related gradient/stroke and crop services, are built by wrapping each `TranslatorExtension.Translate` call in an interpolated string that interpolates nothing else. The wrapper is noise. It also makes the `{0}`/`{1}` placeholders look like interpolation holes even though `FormatWith` fills them after translation. I want these step-name expressions to read plainly as "translate, then substitute". The step text users see in the history panel must stay exactly as it is, and the translation keys must not change by a single character.

Every place that records a history step follows the same pattern. It calls `TranslatorExtension.Translate` with a key such as "{0}: Image Opacity", wraps the result in `$"{...}"`, and then calls `FormatWith` with the layer name or a number. Some keys have no placeholder at all, such as "Luminosity Mask: Created", "Clone And Stamp: Apply" and "Crop: Apply", and they are still wrapped. The interpolation adds nothing because its only hole is the translated string itself. It also costs an extra string build per step. The real problem is readability. Readers have to stop and check whether the braces in the key belong to the interpolation or to `FormatWith`. The comments already have to explain that translation happens first so translators keep the `{0}` placeholder.

The fix is to drop the wrapper and call `FormatWith` directly on the return value of `Translate`, or use the return value as-is where there is no placeholder. I'm not switching to real interpolation such as `$"{layer.Name}: Blend"`. That would change the translation key and move the layer name into text the translator never sees. Word order could then no longer vary by language. I'm also not moving to `string.Format`. `FormatWith` is already the convention in these files, and changing it is a separate decision.

The one semantic point to check is null. Interpolating a null string yields an empty string, while the bare call passes null straight through. So if `Translate` can ever return null for a missing key, `FormatWith` would now be called on null, and a name could reach `AddStep` as null instead of "". I need to confirm in `TranslatorExtension` that a missing translation falls back to the key or to a non-null value, which is probably the case. If it can return null, that needs handling before this cleanup is safe.

The keys must survive byte for byte, because they are lookup keys as well as display text. "{0}: Added Merged Layer " has a trailing space, and "{0}: Moved to Position    {1}" has a run of spaces. Both look like accidents, but normalising them would break existing translations, so they stay as they are. The multi-line texture scale mode expression still chains `.FormatWith` on the next line, so only its first line changes. Argument handling is unchanged. The opacity and filter amounts still use the truncating `(int)(x * 100)` cast, and the blend step still passes the translated blend mode as its detail.

The same pattern appears outside the layer service. The gradient and stroke service builds "{0}: Gradient Mask Applied" and "{0}: Strokes Finished" this way with `_layoutName` or `customLayoutName`, and the crop service does it for "Crop: Apply". I'll change those in the same pass so the codebase stays consistent. It's also worth searching the solution for any remaining `$"{TranslatorExtension.Translate(` occurrences.

A test should pin down the exact step names passed to `_historyService.AddStep`. With an identity or stub translator, removing a layer named "Sky" should record "Layer Sky: Deleted". Setting opacity 0.5 should record "Sky: Image Opacity" with detail "+50". A test that uses a translation that reorders the placeholder would confirm that substitution still happens after translation. If `Translate` can return null, a test for a missing key should fix the expected behaviour explicitly.